The helper in Common.Log that lists a folder's subdirectory names uses local variables called countrys and countrys2. Those names suggest country data and are misspelled, which misleads anyone reading a general-purpose directory utility. The variables should get descriptive names, and behaviour must not change.

Right now the method checks Directory.Exists(path). If the folder is missing it returns null. Otherwise it calls Directory.GetDirectories into an array named countrys. It then fills a second array, countrys2, of the same length, with Path.GetFileName of each entry, so callers get only the last segment of each subfolder. Nothing about this is country-specific. The names are probably left over from an earlier use and now make the code harder to read. I'll rename them to directories and names, which say what they hold.

This is a pure local rename with no change to the signature, the null return for a missing path, or the loop logic. No callers need updating, and a separate method or a LINQ Select isn't worth the churn here. Existing tests, if any, should still pass. A test could pin down two things: a missing path returns null, and an existing folder returns only the bare subfolder names.